The weapon stats engines look up stats and set smart-rotation values through meaningless names: a stats table called `xzf`, an item-id lookup `ajeu`, and hash-like setters on the weapon body. This makes the code hard to read, review and extend. The same lookups and setters should read clearly, and behaviour should not change.

In WeaponStatsEngine3, `Add` casts the node to PlayerNode2. It gets an item id from `EntityDescriptorFactory.ajeu(itemDescriptor)`, indexes `xzf` with it to fetch the stats, and passes them to `SetupWeaponStats`. That method then calls three opaque `__n…` setters on `smartRotationComponent` for the cooldown, the extra cooldown time and the max stacks. Those setters only assign `smartRotationCooldown`, `smartRotationExtraCooldownTime` and `smartRotationMaxStacks` on WeaponBody.

Fixing this file alone isn't enough. The same lookup, along with other opaque names, appears in WeaponStatsEngine, WeaponStatsEngine2, AeroflakStatsEngine, ShieldLifetimeEngine, HardwareEntityBuilder and WeaponOrderingController, plus the declarations in WeaponBody and the stats-table field on the base engine. I'm renaming in place to `WeaponStats`, `GetItemId` and `SetSmartRotation…` instead of adding wrapper methods beside the old ones, because keeping both names would leave two ways to do the same thing. Both overloads of `GetItemId` need the rename: one takes a descriptor, the other takes a category and size. Any caller I miss will fail to compile, so the build itself checks the work. The semantics don't change. A test should confirm that adding a node still writes the same three smart-rotation values from the stats entry keyed by the item's id.